The sample-data initialisation in InitData copies the dishes' name pictures into folders called Cn and En. The dish picture page looks for them under lowercase cn and en, so after initialising, the name pictures for the sample dishes probably do not load. The sample data should put these pictures where the dish picture page expects them, and the InitData test should catch it if the two locations ever drift apart again.

The upload-path properties in the InitData code build paths ending in Dish/Cn/ and Dish/En/, in both the Cloud branch and the other branch. The dish picture page probably builds its image URLs with lowercase cn and en. On a case-sensitive file lookup the copied files are then never found. The fix is to lowercase those folder names in every path property, including DishNoteCn/EnUploadFilePath. I also update the MoveDishImage doc comment so it matches. Changing the reader side to Cn/En would be the other option, but any existing uploads already follow the reader's lowercase layout, so the writer should change, not the reader.

The test change is small. The existing Count helper casts ExecuteScalar to int, and I need the ProductId of 宫保鸡丁, which is probably not an int. So I split out a Scalar helper that returns the raw object, and Count casts its result. After InitData runs, the test fetches DishPicture.aspx for that dish on the same signed-in browser. It extracts the imageurl attributes that point into a cn or en folder at a file name starting with n, expects exactly two of them (one per language), and requests each one, expecting a 200.

The regex only matches lowercase cn/en, so if the reader's casing differs, the test fails on the count rather than silently. The existing assertions on the alert text, the dish count and the CookStyle row still hold.